The desktop client's report code finds each part's big-grid control by its control type. The grid type has been renamed in the control-type enum, so lookups that still use the old value break. Every lookup should keep finding the grid.

Here the desktop client builds a part with ModelSelector.GetPart. It takes the first control whose Type is ControlTypeEnum.BigGrid, casts it to B2BigGrid and reads BandColumns. The grid type is probably now identified as ControlTypeEnum.BigDataGrid. If so, an old BigGrid reference either fails to compile or matches nothing. FirstOrDefault would then yield null, and the BandColumns access throws a NullReferenceException. I am not keeping BigGrid as an alias or adding a fallback that checks both values. That would hide leftover references. A single enum value used everywhere is clearer.

The same lookup repeats across many parts: NDS, Ino, Verify and column numbering. Every one has to switch together, because any place that misses it returns a null grid. I still need to search the whole solution for remaining BigGrid references, including the code that creates the grid control and sets its Type. A test should build a part and check that the lookup returns a non-null B2BigGrid with its band columns.